The restore-database-backup dialog misbehaves in two cases. A user can start a restore when the source file shown has no scanned backup info, or no longer matches what was scanned. And if the background scan fails, its completion handler fails too instead of reporting why. Both cases should show a clear message and stop.

In the restore click handler, the else branch calls StartRestoreAsync with no check that _backupFileInfo exists, or that its File still equals tbSourceDbFile.Text. If the user never scanned, or edited the path after scanning, the restore runs against stale or missing data. I add a guard just before that call. When the guard fails, it shows the existing RestoreDbBackup_ErrorNoBackupsinFile string under WarningWord and returns. I compare the path exactly as strings, since that is probably how the scan stored it.

In the scan's completion handler, e.Result is cast to a Tuple and used straight away. When the worker throws, e.Error is set and reading Result throws, so the real error never reaches the user. I check e.Error only after the wait form closes, so the message box is not hidden behind it, then show the error text and return. Tests should cover restoring before any scan, restoring after changing the path, and a scan that throws.